The schema loaders in the SQL Server source, along with the dependency collection in database comparison, all obtain their connection through a method called `OpenConnection2`. There is no obvious first variant that it is distinguished from. A private constant named `ServerCapabilities` actually holds the `instance_id` SQL parameter name that the backup-directory lookup binds. Both names mislead anyone reading or extending the loaders. I want the connection helper and that constant to carry names that say what they are, with every caller updated and no change in behaviour.

Today every loader follows the same pattern: it calls `OpenConnection2()`, checks `task.State == TaskState.Cancelled` inside a try block, and returns the connection in a finally block. This covers routines, parameters, module definitions, default constraints, tables, views, indexes, statistics, triggers, file groups, partitions, user types, XML schema collections and others. `DatabaseComparison` also calls it on the source and target after casting them to `SqlSchemaSource`. The "2" suffix suggests an alternative, but the method is simply how connections are opened. Separately, the static field `ServerCapabilities` is set to "instance_id", which is a parameter name. `ReadBackupDirectory` passes it to `command.Parameters.AddWithValue` alongside the instance name. It sits right next to `InstanceNameKey`, and the name hides that role.

I'll rename the method to plain `OpenConnection` and the field to `InstanceIdParameter`. That keeps it parallel with `InstanceNameKey` and states its use. I'm not introducing a wrapper or keeping the old name as an alias, because that would preserve the ambiguity. The rename has to reach every call site across the partial class files and the comparison code. Other callers probably exist in files I haven't opened yet, so I'll let the compiler find every remaining reference. Before taking the name `OpenConnection`, I need to check that no method with that name already exists on `SqlSchemaSource` or its bases. A clash there would change overload resolution or break the build.

The string value "instance_id" stays the same, so the SQL text and its bound parameter still match. The cancellation checks and the finally-block release are not touched. A test only needs to confirm that loading a schema still succeeds and that `ReadBackupDirectory` still returns a directory when a named instance is used. That shows the parameter binding is intact.